The TotalTarifHINO, TotalTarifCPO and TotalTarifBinaMarga readers return "0" when any one of their parts is empty, for example when a tariff column holds NULL. A missing or failed figure then looks exactly like a real zero total, and payroll cannot tell "no data" from "nothing owed". These totals should return an empty string whenever any part cannot be read, the same way the single-figure readers already return "" for NULL. Totals built from figures that all convert should stay the same, such as "1700.50" for HINO.

Today each Total* method starts its accumulator at decimal zero, for example `decimal hino = 0` and `decimal CPOAmount = 0`. It reads the three part readers as strings and sums them with `Convert.ToDecimal`. A part reader returns "" when its column is DBNull, so the conversion throws. The catch logs the error and rolls back, and the method returns the untouched zero. The code comments say this outright: a failure looks the same as a true zero total. That is the bug. The sum is not wrong, but the fallback value gives a false reading.

My fix is to make the accumulator a nullable decimal that starts as null, so it only gets a value once all three conversions succeed. I would rather do this than check each part string for "" before summing, because it also covers text that is not a number and any other exception on the catch path, and it keeps one code path. I still need to confirm that the return formatting turns a null accumulator into "" and leaves the scale of a real sum alone. I also need to fix the comments in the HINO and CPO readers and in TarifQtyTrip1, which still claim the fallback is "0". TotalTarifBinaMarga probably needs the same change, and I still have to check it.

For tests, I keep the existing all-present assertions, such as "1700.50" and "762.25", so they guard the normal path. In the HINO and CPO tests I put a row with one NULL part and assert the total is "". I use a different NULL position in each: the third part for HINO, the middle part for CPO. The BinaMarga NULL test now expects "" instead of "0", and I rename it to say that the reader and its total both come back empty.